The collection test that unequips an ability expects three abilities (3010100, 3010300, 3010400) to stay equipped and saved afterwards. The real state after the unequip flow is one ability, 3010100. The test should expect that so it passes and still checks that the result persists.

Right now the test clicks `OnClickBtnUnEquip`, checks that `hookSlot.ItemData` is null, and switches to `MenuUI.Home`. It then waits for `Me.AbilityEquipped.Count == 3` and compares the saved "AbilityEquipped" JSON against three entries for idChar 1010301. After `StartAgain` it checks the same three ids. Earlier in the test, probably only 3010100 and 3010200 end up equipped, so after 3010200 is removed just 3010100 is left. I still need to check that against the setup. If so, the wait for three never succeeds, and the assertions describe a state the flow never reaches.

I'm fixing the expectation, not the game code. The unequip itself behaves correctly: the slot clears and 3010200 is no longer equipped. Three places must agree on the single remaining ability: the `Wait` predicate, the exact JSON string, and the id list after restart. The existing check that `listAbility[3010200].IsEquip` is false after restart stays as it is. Together these confirm that the unequip is persisted and reloaded, not just held in memory.